When the Cardboard client receives a face mesh whose vertex count differs from the first face mesh it got, the mesh ends up with the wrong colours. Every face mesh should get a colour for each of its vertices. Also, after a connection error the client should be able to try connecting again.

Right now SetColorsForFace builds _faceColors only when it is null. Its length is therefore fixed by the first face mesh's vertexCount, and every later mesh gets that same array. Unity probably rejects or ignores a colors array whose length does not match the vertex count, so a second mesh of another size ends up with no colours. I'll rebuild the array when it is null or when its Length differs from mesh.vertexCount, and keep reusing it otherwise. I'd rather keep the cache than allocate per call, since most meshes share one size. The doc comment needs updating to match. Client2 has the same method with the same flaw, so it needs the same fix.

Separately, the error handler shows the error but leaves _waitingToConnect set, which probably blocks a retry. I'll clear it there. For a test, I'll feed the client meshes of 9 and then 4 vertices, in both programs, and assert that colors.Length equals each count.